In MatchTipsManager, the field that counts time toward showing the match hint has a vague name and a comment that only says "temporary time." Readers can't tell what it measures. Give it a clear name that says it tracks idle time before the hint appears. Behavior stays the same.

MatchTipsManager keeps a float m_TmpTime. Start() resets it to zero. In the update path, whenever the TIPS_TIME threshold is not yet reached, it grows by Time.deltaTime. Once it is at or past TIPS_TIME, the manager stops and searches for a group to hint. So the field really measures how long the player has been idle since Start(). The name "Tmp" and its comment don't say that. I'll rename it to m_IdleTime and drop the now-redundant comment. A comment plus the vague name would also work, but the name is what readers see at every use.

This is a pure rename of a private field, so it only touches the declaration, the reset in Start(), the threshold comparison and the increment. Behavior is unchanged: the hint still fires at most once per Start. Nothing outside the class can reference a private field. A regression check should still confirm that the hint appears after TIPS_TIME of inactivity and not before. The LoadingState rename of OnReenter to OnExit is a similar naming cleanup that goes alongside this one.